The Google Calendar timeline wizard misbehaves in a few ways. Opening an existing timeline can crash if loading the calendar list fails. After an authorization attempt that yields no credential, it still tries to list calendars. New timelines are created with the wrong second argument (a help topic instead of the source type). The wizard should handle these cases cleanly.

When the wizard opens an existing timeline, it sets the Title and then awaits ShowCalendarList with nothing around it, so any failure (network, expired token) escapes the async initialization. Elsewhere in this class the same call is already wrapped in try/catch and assigns Error. I'll use that same pattern here, so the failure shows through the existing Error property rather than crashing. In the authorize path, ShowCalendarList is called even when userCredential is null. A user who cancels authorization would then get an error, or an empty list call, that has nothing to do with anything they did. I'll guard that call on a non-null credential.

In the save/create path, timelineFactory.Create receives HelpTopics.Default as its second argument. That looks like a copy slip. It should be GoogleCalendarLoaderPlugin.SourceTypeName, and I still need to check what the factory does with that argument. The event-filtering change elsewhere is separate. Tests should pin down three things: a failing calendar fetch on edit sets Error, a null credential skips the list call, and created timelines carry the source type name.